The example host can today only exercise the payroll entry points: the subsidy calculation, section sort numbers, and the XZRule/NewXZRule Caculate and Compare. There is no way to drive the employee forms (create 退休, create 在职, normal edit), the imported-employee matchers, T_Compare, or the T-table export tasks from the command line. A developer checking those handlers has to stand up the full host. The host should gain commands for each of them so they run against the sample database and print a readable result. When a run fails, it should be able to print stack traces on request.

The host's Main already switches on a command word. It opens the sample database through Open, which runs schema.sql and sample.sql on a fresh file, and it prints exception chains as type and message only. Every command I want to add needs something to build its inputs. A form needs a one-row Form, a matcher needs imported, dept and sec tables, and the T-table tasks need an output database. So the work is mostly small builders plus a handful of new cases in the switch.

For forms, I build a Form for the etype with the fields named on the command line. Arguments are written as 字段=值 using the field title. I find the item whose ColumnField.Title matches and write into its FieldName column. A value is converted to that column's DataType, and an empty value stays null so that missing-field checks can still fire. emp_id= is special: it is not a form field, so it goes straight into the row and the Normal executor knows which employee is meant. I make this builder public because the new HandlerTests call Example.Host.Form instead of keeping a second copy. After CheckForm I print either the ErrorMessages or the section's employees ordered by efc11, which lets me see the renumbering.

The matchers have no parameterless way to say what they match on. EmployeeMatch gets a default constructor with its columns and name, and EmployeeMatchForNew gets one that takes the dept id. On the command line I write EmployeeMatchForNew:<dept_id> so it stays a single token. The match rows are dfc00,efc02,姓名,身份证. Depts are created on demand from dfc00 and numbered in order, and each emp_id is the row's position. Only the dept and emp tables are filled; the sec table goes to Match with its columns but no rows. Both files need a DataTable alias, probably because the name is ambiguous with another namespace. The cases I want tests to fix are a 15-digit ID that matches an 18-digit one, and a blank field.

T_Compare just runs Execute and prints each result's QueryName and DataMatrix. TMaker and NewTMaker are background tasks, so I would rather not poke at their internals. RunTask sets a BackgroundTaskID, calls Run, and reads the state back from BackgroundTaskContainer the same way the host's container does. It then prints finished, percent, message and any exception, and opens the output to count T101, TCGZ1, T103 and TCLTGZ1. The output database is opened with the "oleDb" provider name. On a fresh file it gets its tables from ttables.sql. The sample database also loads ttables.sql first, because T_Compare reads the T tables from the system's own database. NewTMaker takes an optional layout path and otherwise uses TTables.xml beside the binary.

Printing is shared. Dates print as yyyy-MM-dd and everything else goes through Convert.ToString, so the output stays stable. For failures, stack traces print only when the TRACE environment variable is set. That keeps the normal output short.

Some existing tests assert longs and strings where the sample provider returns ints, decimals and DateTime. Those need to match the column types, probably because of how the sample provider now reads values; that still needs a look. The tests should fix: the create-在职 form adding an employee with efc02 "00005" and pushing the next sort number along; refusals for a missing 批准离退时间, a taken ID (its 15-digit form included), and a changed 人员编号; and the matchers and tasks on the sample data.